A SIP client today cannot place or take calls. Nothing in the client receives an incoming INVITE or the in-dialog requests that follow it, and a line cannot dial out. Lines built on the client need working calls: dial, answer, audio, hang-up, refusal, cancel, DTMF, hold and transfer. Those calls must also be shut down when the client closes.

SIPUAC sets up its sub-managers in the constructor, all from the same _parameters: Register, Options, instant messaging, Subscribe, and the KeepAliveManager, which is built last because it depends on Register and Options. None of these owns calls, so INVITEs and requests such as BYE, CANCEL or ACK have nowhere to go. I am adding a call manager that follows the same pattern. It is constructed from _parameters and exposed as a public Calls property with a private setter. It registers itself in the client's container as the INVITE receiver and the in-dialog request receiver. I create it after Subscribe and before the keep-alive, since nothing there depends on it.

In Close I shut the calls down first, before the transport closes, so live calls can still tear down cleanly. The phone line also needs to set the manager's Line so calls get attached to it. The transport layer probably needs to dispatch INVITEs and in-dialog requests through these container dependencies, and that still needs a check. Tests should connect two direct-IP lines, dial and answer, and assert that both sides reach InCall with a 200. They should also cover audio flow, hang-up, refusal, cancel, DTMF, hold and transfer.